The window code in BravoNia.Window keeps dead locals: values that are assigned but never read, such as a Style built and then dropped, a string copy of testData, and a copied exception message. They add compiler warnings and noise. Remove them without changing behaviour, so real warnings stand out.

This file has three dead locals. In the pause branch, a `System.Windows.Style` is created with `new` and never used. In the save-temp-data method, `testData.ToString()` goes into `ser`, which nothing reads. In a catch block, `er.Message` goes into `s`, which is also unread. None of them feeds into later logic, so deleting them should not change what the methods do. I will leave the catch block empty, not add logging, because that would change behaviour and goes beyond a cleanup.

The one thing to check is whether `testData.ToString()` could have side effects or throw. If `testData` is null, the current code throws at that point and falls into whatever handler the method has. After the change it no longer throws there, so I need to look at how the method's catch and later uses of `testData` behave. This fits the same sweep in sibling window files, where unused `new Style()` instances are folded into direct `FindResource` assignments. A build with no new warnings, plus a quick pause and save smoke check, should be enough.